The folder test only checks how many folders a campaign has. It never checks the per-folder child count that the folder read-all query returns. A wrong count could reach clients unnoticed, so the test should assert the child count for several folders in a small tree.

The test builds a small hierarchy under a campaign: a root, folder A and another folder under the root, and C under A. It asserts that FolderOps.ReadAll returns four folders, but nothing checks the ChildCount column from Queries.Folder.ReadAllQuery. I expect root to report 2 children, A to report 1, and C to report 0. That covers the boundary where a leaf must still appear with zero rather than being dropped by a join.

I plan to run the query directly through access.Query, passing EntityType and EntityId, and read the ADO reader. The first column is the folder id. I look up ChildCount by ordinal name so the test doesn't depend on where that column sits. I read it as a 64-bit value; if the SQL returns a plain int, that read probably needs adjusting. The counts go into a dictionary keyed by Guid, which needs System.Collections.Generic, and IDataReader needs System.Data. A single tuple assertion pins all three counts together.